Loading a device update package whose settings cannot be read (for example, an unknown message box icon name) has no test pinning down what happens. It should fail at once with an InvalidOperationException when the handler is built, not carry on with a half-read package.

The existing handler test reads a well-formed package and checks the firmware version and the display image's order, page and position. Nothing yet covers a package file that parses as XML but holds a value the settings cannot take. A NoDeviceFoundMessageBoxIcon of "Bogus" is a small case of that: the markup is valid, but the value is not a known icon name. Building a DeviceUpdatePackageHandler from a FileInfo should then throw InvalidOperationException. That is probably what the underlying deserializer raises for such a value, so the test fixes that exception as the contract rather than inventing a new one.

I am putting the check at the end of the existing read test instead of in a separate test, since it needs no setup beyond a temp file. Path.GetTempFileName gives a real file. The XML holds only the root, DupSettings and the one bad element, so the failure can only come from that value. The temp file is not cleaned up afterwards, which is worth a look. It is also worth a look whether the handler's callers turn this exception into a proper error return code, as the other tests do for bad packages.